When the full-screen display window does not give up its window handle in time, the bridge already reports that it cannot send commands. The viewer's stage should still come up and run without attaching that window, so playback keeps going instead of stalling or stopping.

In this test a bridge is created for a Window screen with no usable handle, and SendCommandToScreen with GetStatus already returns false. What is missing is any check of what the viewer itself does in that state. If SyncFdScreen treats the missing handle as fatal, or waits on it, the stage never reaches "running". I want the viewer to log or ignore the missing handle, go on without attaching the window, and keep its status at "running". Retrying until a handle appears would only move the hang elsewhere.

The test should pin down exactly this. Build a viewer through TestSupport.Viewer, call SyncFdScreen through reflection, and assert that Status equals "running". The existing monitor-script part that comes after it stays as it is. How SyncFdScreen handles a null or missing handle still needs a look.